The DH ACS scale reader garbles consecutive weight frames. Each frame is 11 bytes ending in "KG", but the frame after the first arrives with a stray leading "G". Every frame in a stream should come out intact, so consecutive readings stay usable.

When a frame is complete, the reader hands lastReadData to weightDataAction. If the last byte is 'G', it keeps that 'G' as the start of the next buffer; otherwise it clears the buffer. For the ACS format, the trailing 'G' is the end of "KG", not the start of the next frame. So every frame after the first begins with a leftover 'G' and is one byte too long. Keeping the byte suits no frame layout I can see here, so I will always clear the buffer after a frame ends. Adding a special case for ACS would leave the same trap in place for the next format.

The test should feed a cut tail first, "1.234KG" taken from index 4 of a frame, and then three whole frames, using 'G' as the terminator in the Feed helper. It should expect exactly three clean 11-byte frames. That pins down two things: a partial frame ending in 'G' probably still resets the buffer, and back-to-back frames carry no stray byte between them.